The registration test `RegisteringLeadsToTheDisclaimerWithTheUserStored` reads the stored user id by blocking on `.Result` of an async storage call inside a synchronous test. This blocking pattern can deadlock and hides exceptions. The test should await the call properly while checking the same thing.

Today the test is a plain `void` method. After registering, it checks that the stored "user_id" matches `user.Id` by calling `Phone.Storage.GetAsync("user_id").Result`. Blocking on `.Result` ties up the test thread. Under a synchronization context it can deadlock. It also wraps any failure in an AggregateException, which makes the assertion output harder to read. xUnit supports async test methods directly, so there is no reason to block here.

I'll change the method to return `async Task` and await `GetAsync` inside the `Assert.Equal`. The other steps and assertions stay as they are, so the test still pins down the same facts: the user's fields, latitude, that the disclaimer is not yet agreed, and that the stored id equals `user.Id.ToString()`. Wrapping the call in `Task.Run` would keep the block in place, so awaiting is the right fix. Other tests probably use `.Result` the same way and are worth a look.